The SQL command timeout is hardcoded as 300 seconds in almost every data access method in this class, and in many other database classes across the solution. Each command sets the value itself, so changing the timeout means finding and editing dozens of literals by hand, and it is easy to miss one and end up with inconsistent behaviour. I want every command in this settings, break-deduction and auto-worktime code to take its timeout from one shared place. The effective value should stay the same for now, so that nothing changes at runtime.

Every method here builds a fresh SqlCommand and sets `CommandTimeout = 300` before use. That covers the reads and writes of Einstellung rows (`InsertEinstellung`, `UpdateEinstellung`, the settings lookup that returns a `StringHashMap`), both `PausenabzugDefinition` loaders, the `AutoWorktimeDefinition` loader, and the two transactional blocks that set `Connection` and `Transaction` on the command. The literal 300 repeats in each method. Elsewhere there is even a comment explaining it as 300 seconds in place of the ADO.NET default of 30. The value is not wrong. The problem is that it has no single owner.

I am replacing each literal with `SQL_COMMAND_TIME_OUT`. The shared `Command(string sql)` helper and the calculation code already reach for `GlobalFieldsDB.SQL_COMMAND_TIME_OUT` through `EvroLor.Utils.Data.DAL`, so the constant lives in `GlobalFieldsDB`. In this class and the other CommonDatabase classes, except the one holding the `Command(sql)` helper, I write it unqualified. That only compiles if the class derives from `GlobalFieldsDB` or otherwise has the member in scope, so that still needs a look before I rely on it. If it does not, I add the same using directive and qualify the name, as the calculation code does. I could instead route every method through the `Command(sql)` helper. That would touch how each command is built and how its text and parameters are set, which is more churn than a pure constant swap. I keep the existing construction and change only the timeout source.

The key edge case is the value itself. The constant has to resolve to 300, or this refactor quietly changes how long long-running queries are allowed to run. I also keep the transactional commands on the same constant as the rest, so a command inside a transaction does not end up with a different limit from its neighbours. Connection handling, try blocks and transaction assignment stay as they are. The old comment that names 300 seconds should be reworded so it cannot drift from the constant.

The same swap has to happen in every sibling database class that still sets 300 directly: the customer, protocol and change-log, calendar, time-profile, core-working-time, article and time-type code, the Zeiterfassung database code, and the calculation helpers. A quick search for `CommandTimeout = 300` should return nothing afterwards. A test should pin down that the shared constant equals 300 and that a command built through the helper carries that timeout, so any future change to the value is a deliberate, visible decision.